Three faults in our Skia views need fixing, with tests that keep them fixed. First, the subtitles view can paint while the decoder thread is replacing and disposing its bitmaps, so a frame may draw bitmaps that are already gone. Second, a tap on the subtitles view raises its click handler on press and on every touch event, not once. Third, the time-shift track bar paints the area past the half-full buffer in the filled colour instead of the scale's own colour.

The subtitles view's paint handler walks `_Bitmaps` and the text lines without any guard. The decoder path (`UpdateBitmap` and `SetLines3`) disposes bitmaps while holding a lock on the view. I want paint to take that same lock, and `OnDestroy` as well, since it disposes too. I prefer this to snapshotting the list, because a copied list still points at bitmaps the decoder is free to dispose. To pin it in a test, I lock the view on the test thread and start a thread that calls `InvalidateSurface`. I assert that `Join(300)` returns false while the lock is held, then release the lock and join again. That proves paint waits rather than racing, and that it finishes afterwards without deadlocking.

The touch handler currently marks every event as handled and invokes `_Click` for each one, so a single tap fires on press, on every move, and again on release. It should still consume every event when a handler is set, so nothing underneath reacts, but fire only on Released. The test sends Pressed, Moved and Released in turn. It checks that each event is handled and that the click count stays at 0 until the release, then becomes 1. The example code that simulates a tap with only a Pressed event needs a Released event too.

The track bar fills the region beyond the buffer with `_FulledBackground`, but that part of the scale should use `_ThirdColor`. After the existing seek test, I sample the pixel at (540, 20), which lies past the half-full buffer, and expect `MyColors.ThirdColor` converted to an `SKColor`.